When a serializer places its own wrapper element around the Url element, ReadXml reads nothing: every property keeps its old value and the wrapper is left on the reader. Wrapped Url content should load the same way as a bare Url element, and the reader should end up past the wrapper so later reading of the containing document continues correctly.

Today ReadXml calls MoveToContent and acts only if the current element's LocalName is "Url". Anything else leaves all properties unchanged. When a serializer hands over the reader positioned on its own property element, the check fails, nothing is read and the reader never moves forward. The outer serializer then probably sees the wrapper again or gets out of step. I want to spot a non-empty element that is not "Url", record its Depth, and step inside with ReadStartElement. The existing Url-reading logic then runs unchanged. I don't want to rewrite that logic to search for Url anywhere. A bare Url and a Url with no wrapper must keep behaving exactly as they do now.

After the Url block, if I entered a wrapper, I call MoveToElement in case the reader is sitting on an attribute. Then I read forward until the EndElement at the recorded depth and read once more to get past it. That also covers the case where the wrapper has no Url, or extra siblings after it. An empty non-Url element is not treated as a wrapper, so it stays unread as it is now. Tests should cover a wrapped Url that fills in the properties, a following sibling element still being readable after ReadXml, and a wrapper with no Url leaving the properties unchanged.